Several small faults in the player's utility code need fixing. Zip entries whose names contain "..\" are written outside the extraction folder instead of being skipped. The repeated screenshot and image-stitching helpers never release their bitmaps and graphics objects, so a long-running player slowly accumulates handles. Form posts join keys and values without URL-encoding, so a value containing "&", "=" or a space corrupts the body. And when a stats file cannot be read, it is still put on the list for deletion, so its data is lost without ever being sent.

The extraction loop builds the target with Path.Combine(outFolder, entryFileName) and writes to it directly. An entry name carrying "..\" therefore resolves above outFolder. On Linux a backslash is not a path separator, so I replace '\\' with '/' on both sides before calling Path.GetFullPath. That way ".." is actually resolved, and I compare the normalised entry path against the normalised outFolder with StartsWith. An entry that falls outside is skipped with continue, not treated as an error, so the rest of the archive still extracts. A test should feed an archive holding one such entry and check that nothing appears above the folder while the normal entries land.

In the image helpers, the Graphics used to stitch bitmaps is never disposed. The two screenshot routines save target as JPEG but leave target, NewBitmap and every bitmap in CapturedScreen alive. These run repeatedly, so I dispose them right after the save. The form-post builder appends item.Key + "=" + item.Value raw. Wrapping both in WebUtility.UrlEncode keeps reserved characters from splitting fields. That probably needs a System.Net import in this file, which I still need to check. A test posting a value with "&" and spaces should see it arrive intact.

For stats, files[i] is filled before File.ReadAllText runs. If the read throws, the catch runs, but the path is already listed. Code later probably deletes everything in files, so an unreadable stats file gets removed without its contents ever reaching data. Assigning files[i] only after the read succeeds keeps such a file on disk for the next attempt. A test should make one stats file unreadable and confirm it survives the pass while the readable ones are handled as before.